When a player has no saved progress, locations protected by an active lock (such as a dungeon that needs a key) show as unlocked, and locations with no active lock show as locked. The default lock status should match the unlock criteria, so the lock menu offers Unlock rather than Enter until the key is used.

In the branch with no saved progress, the code sets locationState.lockStatus from a ternary on location.unlockCriteria.IsActiveLock(). The comment says the status comes only from whether the criteria describe an active lock. The code has the two outcomes swapped: an active lock gives LockStatus.Unlocked and anything else gives LockStatus.Locked. The fix is to swap the two results so that an active lock maps to Locked. Rewriting the condition is not needed. The other defaults in the same block (timedLocationState NotStarted, completed false, raidUnlocked false) look correct and stay as they are.

Something downstream probably compensated for the inverted value, so I'll check how ActiveLockMenu reads lockStatus. The world-flow test for the dungeon should then show the menu right after opening, before Unlock is pressed. At that point the enter button should be inactive and the unlock button interactable. Only after Unlock is called should Enter work.